In the media timeline, clicking an item doesn't behave as it should. Clicking inside a series cover never triggers the series behaviour. The check for whether a click lands in the current coverflow also fails, so sidebar clicks are handled incorrectly. Clicks should be recognised against the correct coverflow.

The click handler compares `coverflowOfClickedElement` against things that are not controls. First, it is compared with `e.ClickedElement` using `Equals` to detect a click on a series. Second, it is compared with `_currentCoverflowsContainer.CurrentCoverflow` to decide whether to bail out for sidebar items. `coverflowOfClickedElement` is a control, and the other side of each comparison is probably a view model. So `Equals` is probably always false, meaning the series branch never runs. The `!=` is a reference comparison across different kinds of object, so it is probably always true, and whenever the clicked element's view model type is `ImageItemViewModel.ViewModelType` we return early.

The fix is to compare the coverflow's `ViewModel` in both places instead of the control itself. I'll use `?.` so a click with no enclosing coverflow compares against null rather than throwing. Going the other way, mapping the view models back to controls, would need lookups this handler doesn't have. A test should confirm two things. A click on the current series coverflow enters the series branch. A sidebar image item in the current coverflow is no longer rejected, while one in another coverflow still is.